The overflow handling in the number system conversion code is duplicated. In two places the code shows the same "Overflow" alert, built from a unit name, and then returns the text "Overflow". If the wording or the behaviour drifts in one copy, users get inconsistent messages. The user-visible result should stay the same: the same alert and the same "Overflow" result. It should just come from one place.

Today there are two catch blocks that handle an overflow. The one that catches a general Exception while it builds the digit string calls Xamarin.Forms.Application.Current.MainPage.DisplayAlert with the title "Overflow". Its message says the input is beyond the range of the lower-cased unit's number system, and the block returns "Overflow". The catch for OverflowException in the conversion lambda shows the same alert, built from fromUnit, and returns a NumberSystem whose value is "Overflow" and whose unit is toUnit. The two copies differ only in which unit fills the message and in how the result is wrapped.

I'll pull the alert and the returned text into one private static helper that takes the unit. The first catch returns what the helper gives back. The second catch wraps that in new NumberSystem(..., toUnit), so it still reports fromUnit in the message and keeps toUnit on the result. I'm not making the helper throw or return a NumberSystem, because one caller needs a plain string. The DisplayAlert call is still not awaited, so the fire-and-forget timing stays as it is.

A test should check that each overflow path still returns "Overflow", with toUnit kept on the converted result.